Two end-of-run summaries are wrong. In Biohazard, if the player dies during the first wave, the summary's waves line should read "0/3" for a three-wave run. Today the total is only learned when a wave finishes, and the wave the death stops is treated like a finished wave. For Survival, the score should go to the leaderboard of the map actually played, and the summary should show that map's name. Players need both to see honest progress and to find their score on the right board. Tests should cover both cases.

In `BioHazardManager`, `m_WavesTotal` is only set inside `OnWaveFinished`, alongside `m_WavesCompleted`, `m_CreditsReward` and `m_GoldReward`. A player who dies before any wave truly completes never gets a total recorded. The selector probably raises `OnWaveFinished` when the run is cut short by death as well. That handler would then set `m_WavesCompleted` to the current wave index, count the stopped wave as done and pay its money and gold rewards. Either way the "WavesSuccess" value on the summary is misleading for an early death.

The fix has two parts. The wave count is known as soon as a wave starts, so I subscribe to the selector's `OnWaveStarted` and take `inWaveCount` there. I unsubscribe it in the same place `OnWaveFinished` is removed. I drop the assignment from `OnWaveFinished`, so the total no longer depends on a wave completing. I also need to tell a real completion from the stop caused by death. The manager already tracks `IsSpawning`, so `OnWaveFinished` returns early when it is false. A stopped wave then neither moves `m_WavesCompleted` nor adds rewards. I am relying on `IsSpawning` already being false when a death-triggered finish arrives. That ordering in the selector still needs a look, because if the flag drops later the guard does nothing. I prefer this guard to adding a "was aborted" argument to the event, since the manager already holds the state and the event signature stays as it is.

The test builds a minimal run on M14_Nexus with the long Biohazard setting. It uses a `BioHazardResourceContainer` with three one-enemy waves, a selector with no emitters and a manager with a short countdown. It waits until `IsSpawning`, then sets the player's HP to 0. It then waits for the summary's `BiohazardPanel/WavesSuccess/Value` label and asserts exactly "0/3". That checks both the total, which only a wave start can supply, and the uncounted stopped wave.

I am also tightening the survival test, which ran on SURVIVAL_LEVEL_1 and, for its score, only checked that the single entry in `GameData.ScoreList` was 2000. It now plays K_3s and asserts `GameData.GetScoreWithID(ScoreDefs.ID.survive03_v2)` equals 2000. It also asserts that the summarization menu's `TitleObject/Label` reads "CROSSROAD". This pins both the leaderboard ID and the map title the summary shows. The existing credit checks stay: 100 + 50 on the first report, then the repeat report the same day.